Generic "unexpected error" fallbacks across the client and application forms raise the "BrabevexCl" exception with a bare literal 36. That magic number is repeated everywhere, says nothing about what it means, and is easy to mistype. It should be named and referenced consistently.

In this file, three catch handlers follow the same pattern. If Thread.Exception.Number is still 0, meaning nothing more specific was raised, they call Thread.Exception.Raise("BrabevexCl", 36, message, exception) and then Thread.Presentation.ShowException. The 36 is the generic "unexpected" code, but nothing at the call site says so. The same literal appears in many forms across the PelsaZa modules and in the Brabevex client components. I'll give it a named value, ErrorCode.Unexpected, and use that everywhere rather than add a local constant per file, so there is one definition. Its underlying value has to stay 36 so that message lookup and any existing handling keyed on that number keep working.

The Number == 0 guard and the ShowException calls stay as they are. Only the argument changes. Files outside the Brabevex.Client namespace need a using Brabevex.Client directive. Raise probably needs an overload or signature that accepts the enum, which still needs a look. A test should confirm that an unhandled exception still ends up raised with number 36 under "BrabevexCl".